The line that filters out "Property: Property" labels in the merge-fields tool form is indented less than the lines around it and has a double space after the equals sign. It reads poorly and clashes with the file's style. It should be reformatted to match, with no change in behaviour.

Today the handler casts the combo box's DataSource to a sequence of Merge.SecondaryField. It then drops entries whose Label contains "Property: Property" and rebinds an alphabetical list ordered by Label. The logic is fine. Only the filtering statement is off: it sits at a shallower indent than its neighbours and has a stray extra space after the assignment. I want to reindent it to the block's level and collapse the spacing, and nothing else.

I am leaving the unspaced lambda in the OrderBy call alone, and the cast that throws on a null or foreign source too. Touching those would widen a formatting fix into a behavioural or stylistic sweep. Nothing else needs to change. No test is needed beyond confirming the project still builds and the combo box still lists the same filtered, sorted fields.